In the ectype editor, typing a partial or non-numeric value into the ID, exit scene, exit position or end rotation box crashes the handler. Examples are a lone "-", a letter, or clearing the X position. Such text should leave the stored value unchanged, so editing can continue normally.

The input handler, gated on m_bIsInput, copies each numeric text box into m_CurrentEctype using Convert.ToInt32 and Convert.ToDouble. The ID and exit scene fall back to "0" when empty, so clearing them sets 0. Text like "-" or "x" still makes Convert throw. The position and rotation boxes have no empty-text fallback at all, so a cleared position box throws too. A user typing a negative number passes through "-" on every keystroke, which makes this easy to hit.

I'll switch to int.TryParse and double.TryParse and assign only when parsing succeeds. That way the last good value stays, which fits the expectation that the field reflects what was last valid. I'll keep the empty-means-"0" fallback for ID and scene. The position is one Vector2, so I'll update it only when both X and Z parse. m_bSaved still goes false. The test sets "-", "x", "" and "a" on the four boxes and checks that EctypeID, StoryExitScene, StoryExitPosition.x and EndRotation keep their earlier values.